Every modal dialog opened from frmFileCheck with ShowDialog is left undisposed when it closes. The related dialogs in the list, settings and status forms have the same gap. Each opening therefore holds on to window handles and resources until garbage collection runs. Dialogs should be released as soon as they close, so that long sessions do not build up leaked forms.

In frmFileCheck, each handler creates a form such as frmF, sets its fields, hides itself with Me.Visible = False, calls ShowDialog, and then shows itself again. A form shown modally is not disposed when the user closes it, because ShowDialog only hides it. Nothing disposes frmF here, so every open of a dialog leaves a live form object with its handles behind. The same happens in frmFileList, frmSettingSystem, frmStatusDiv and the colour and extension pickers. I plan to call Dispose on the dialog right after ShowDialog returns. I prefer this to wrapping each dialog in a Using block because it keeps the existing structure and ordering intact. These methods are long and hold a lot of state.

The important check is what each caller reads after the dialog closes. Most callers read module-level flags such as pbolChangeData, pColorBack, pCopyFileNew or pstrParaString. Those values survive Dispose. Any caller that reads a control on the disposed form afterwards still needs a look. A test should open and close each dialog many times and confirm that the handle count stays flat. It should also confirm that the saved-data reload still fires.